When a quote panel (a workspace tab, for example) is unloaded and shown again, two things go wrong. It no longer receives quote updates for the stock it was showing, because unloading released that stock's interest and nothing asks for it again. It also lists every board in the board dropdown a second time. A panel that comes back should show live data for its stock again and keep a single set of board choices.

Right now the Unloaded handler calls App.DeinterestingStockIndex(lastStockId) and unhooks OnQuoteDataChanged and OnBestQuoteDataChanged. The Loaded handler hooks both events again, which is correct. But it never renews interest in lastStockId, so a tab that is switched away and back stays subscribed to events without any data flowing for its stock. Loaded also adds "RG", "TN", "NG" and the other boards to cboBoard on every load, and the existing comment admits that this duplicates them. I'll add a field that records that Unloaded released the interest. On the next load, if that field is set and lastStockId is not empty, I'll call App.RequestStockQuote. I'll pass txtStockID.Text rather than lastStockId, because the text box holds the code without the board suffix, and I'll pass lastBoard as the board. Then I'll clear the field. I prefer this to moving the whole subscription into the constructor, because releasing interest while the panel is hidden is intended and should stay that way.

For the boards, I'll return early when cboBoard already has items. That early return must come after the event hooks and the re-request, so the return skips only the board setup. I still need to check that nothing after the board items in Loaded has to run on every load. The first load must not request anything, because the field starts false and lastStockId is empty. A test should load, unload and load again, then check that the quote is requested once with the suffix-free code and that the board count stays the same.